Creating a login for a staff member doesn't catch duplicates correctly. It can let the same staff member get a second account, or reuse a login name that someone else already has. It can also attach the account to the wrong staff record. The account should go to the staff member whose mobile number was checked, and either kind of clash should be refused.

Right now the code checks the mobile number with dr1 and returns early when that check fails. Otherwise it closes the connection without reading the row. So hddregdid.Value never gets filled from the staff member that matched. The duplicate check then looks up tbl_user_login with regdid=@d1 and login_name=@d2. Because of the "and", it only finds an existing row when both match. A staff member who already has a login can get a second one under a new name, and a name already taken by another regdid slips through.

The fix has two parts. I call dr1.Read() and take regdid from that row before closing, so the account is tied to the checked mobile number. Then I change the condition to "or", so a match on either the regdid or the login name counts as a clash. The student-login page has the same "and" in its check on id, and so does the username/email lookup, so those change the same way.

Tests should cover three cases: a second login for the same staff member is rejected, a login name already used by another user is rejected, and the new row's regdid matches the staff member found by the mobile number.